The natural smoke exhaust area calculation gives the same result no matter what smoke outlet window coefficient is entered. The outlet's discharge coefficient is ignored, so the required exhaust area comes out too small whenever the coefficient is below 1. This undersizes smoke outlets in the design results.

The method builds dbls, dbln and dblu from the plume flow, gravity, smoky-layer height, temperature rise and the inlet area times AirInletWindowCoefficient. It then returns the square root of dbls over (dbln − dblu) as the exhaust area. The inlet side already applies its window coefficient. The outlet side never does, so the value is really an effective area, not the geometric area a designer has to provide. SmokeOutletWindowCoefficient exists as a property, yet this formula never reads it.

The fix is to divide the square-root result by SmokeOutletWindowCoefficient, which turns effective area into actual opening area. I am not moving the coefficient inside dbls, because doing that would make it sit under the square root. A zero coefficient will give infinity or NaN, so the input side probably needs to check for it. A test should confirm that a coefficient of 1 leaves the old value unchanged and that 0.5 exactly doubles the area.